The character scripts check Unity objects for presence with explicit `(bool)` casts, such as `(bool)hit.collider` and `(bool)digAbleObj`. This noise makes the dig and interaction logic harder to read. These checks should use the plain idiomatic form, and gameplay behaviour should stay exactly the same.

In `SpecialAbility1`, `BarabinCharacter` raycasts against the "DigableTile" layer. It then checks `hit.collider`, `digAbleObj`, `itemHidden` and `digEvent` each through a `(bool)` cast before acting on them. All of these are UnityEngine.Object-derived types, so they already convert implicitly to bool through Unity's overloaded operator. That operator also treats destroyed objects as false. Dropping the cast keeps the same conversion and the same destroyed-object semantics. I am deliberately not switching to `!= null` or `is null`, because the `is` pattern skips Unity's overload and would change how destroyed components behave.

The same cleanup goes through the sibling classes so the style stays consistent. `EggHeadCharacter` gets it in its breakable check, and `NonPlayerCharacter` gets it in its follow, interaction and stairs logic, including the `while (followTarget)` and `while (playerTarget)` loops. `NonPlayerCharacter` also has a redundant `(Vector3)` cast on `RandomDirectVector()[0]`, and I remove it as well. That only compiles if the element is already a `Vector3`, so I should confirm the return type. Nothing should behave differently. A quick play check would be digging a tunnel tile, a hidden-item tile and an interaction tile, and confirming each reacts as before.